The supplier remittance advice lists each paid transaction by date, due date, our reference, description and amount, but leaves out the supplier's own reference. Suppliers have to match payments against their invoice numbers, so the advice should also show their reference for each line.

Right now SetColumns in the remittance advice report gets five headings ("Date", "Due", "Reference", "Description", "=Paid") and five matching field specs. Nothing in them carries the supplier's reference. A supplier reading the advice only sees our reference and cannot easily tie the payment back to their own invoices. The fix is to add a "Your Ref" column bound to YourReference, placed between the due date and our reference. The field specs and headings arrays are read in parallel, so both need the new entry at the same position. Otherwise headings and data will be out of step.

I still need to check that the query feeding this report selects a YourReference column. If it doesn't, that query has to change too. The narrower layout may also need checking so Description still fits. A test should produce a remittance for a paid transaction with a supplier reference and assert that reference appears in the output.